Several places cast a value to the type it already has, such as the `(uint)` around `EstadoActualEnListas.GetFlags()` when the trailer puts a carried creature back into the world lists. The casts add noise and hide real conversions. They should go wherever they are redundant, and the trailer must still unload creatures exactly as it does today.

In CRemolque there are two unload paths that take a creature out of m_ListaBichosLlevados. Both first call Globals.g_pMundo.MeteBichoEnListas with the creature and the flags from its saved EstadoActualEnListas. Each wraps GetFlags() in a `(uint)` cast, and the second also adds an extra pair of parentheses. The flags probably already have the parameter's type, so the cast does nothing. I will drop it and leave the call otherwise as it is. The same cleanup runs through other files: redundant `(object)` casts on reference comparisons, `(CBicho)` casts on savPtr, and a typed null argument.

Before relying on this, I still need to confirm what GetFlags() returns and that MeteBichoEnListas has no overload that a different argument type would now select. If GetFlags() turned out to be signed, removing the cast would fail to compile or change which overload is chosen. For the other files, each `(object)` removal needs a check that the types have no overloaded ==, because that would change what the comparison means. A test should show that after unloading, the creature sits in the same world lists it had before it was loaded.